PrestacionOTPrc still uses the older PE model types through the MpePE alias for the OT pension and process records. These are PrestacionOTPen_MPE, PrestacionPension_MPE and ProcesoPrestacionOT_MPE. The rest of the process layer is moving to the shared FendaNo.Modelo.PE model. That includes the users, reports, petitions and economic benefits in sibling classes. Callers and the data layer should not have to convert between two model families for the same record. The public and private signatures of this class should take and return the FendaNo.Modelo.PE types, and the date and prescription behaviour should stay exactly as it is.

Today PrestacionOTPrc declares its OT-related inputs and outputs through the MpePE alias. CalcularFechasPensionOT, ObtenerFechasPensionOT, AsignarFechaStatusXFechaEfectividad and CalcularPrescripcion take an MpePE.PrestacionOTPen_MPE. ObtenerDatosPension returns a tuple whose first element is MpePE.PrestacionPension_MPE, and AsignarFechasBase consumes that element. The four process lookups hand back MpePE.ProcesoPrestacionOT_MPE, either singly or as a list: SeleccionarProcesoPrestacion, ProcesoPrestacion, SeleccionarProcesoPrestacionOT and SeleccionarUltimoProcesoPrestacion. Those lookups are thin pass-throughs to _prestacionOTBD, so their declared type has to match whatever the data layer returns.

The need comes from the wider move to FendaNo.Modelo.PE. Sibling process classes are switching to the shared types as well. CargarListaAsignarA and UsuariosSED now return FendaNo.Modelo.PE.TO.Usuario_MH_TO, and the report methods return FendaNo.Modelo.PE.TO.Reporte_MPE_TO and the FendaNo.Modelo.PE.PEParticular parameter types. The economic-benefit lookups return FendaNo.Modelo.PE.PrestacionEconomica_MPE. If this class keeps the alias-based declarations, callers that already hold the shared type will not line up with it. The same is probably true of the data methods it forwards to.

I will write the fully qualified FendaNo.Modelo.PE names directly in the signatures instead of repointing the MpePE alias for the whole file. The alias still covers types that are not moving in this step. Those are PrestacionOTData_M, which is the response object built in CalcularFechasPensionOT and ObtenerFechasPensionOT, and PensionadoOTDatos, which is the second tuple element. Repointing the alias wholesale would drag those along too, and I cannot yet confirm that FendaNo.Modelo.PE provides them. Qualifying only the three moving types keeps the change narrow, and it makes each signature state plainly which model it belongs to.

One spot needs care. ObtenerDatosPension still declares its local prestacionpension as MpePE.PrestacionPension_MPE and returns it inside a tuple typed with the FendaNo name. That only compiles if both names resolve to the same type or a conversion exists. I need to check where MpePE points and either confirm that or retype the local. The same applies to anything inside the method bodies that builds or inspects these records. AsignarFechasBase reads FECHASTATUS, FECHAEFECTIVIDAD and FECHAPRESCRIPCION off the pension record, so the shared type must expose those members with compatible nullable types. The null-coalescing fallbacks from pensionado to prestacionpension have to keep behaving as they do now.

Outside this file, the _prestacionOTBD methods probably need their return types aligned with these lookups, or the pass-throughs will not compile. Any callers of CalcularFechasPensionOT or ObtenerFechasPensionOT that still build an MpePE.PrestacionOTPen_MPE will have to build the shared type instead. I should search for every call site rather than rely on the compiler alone, because other projects in the solution may reference this class.

Behaviour should not move at all. The date logic, the "PREOT_TRA_FECRET" configuration read in AsignarFechaStatusXFechaEfectividad, and the prescription calculation all stay as they are. A useful test would feed ObtenerFechasPensionOT a FendaNo.Modelo.PE.PrestacionOTPen_MPE with a known reference benefit and assert the resulting FechaStatus, FechaEfectividad and FechaPrescripcionRef. It should include the case where pensionado is null and the values come from the pension record. That would show that the type switch keeps the same fallback order. Beyond that, a clean build of every dependent project is the main check.